Built-in effects from the catalog misbehave. Most of them report the wrong effect type, usually SangDan, so they cannot be told apart. The dimmer drops its final full-brightness row when the step divides the range evenly. A thick sweeping dot spills past the last column into the next row. The odd/even dimmer may also misbehave with an odd column count. Each effect should report its own type and produce rows that match its settings.

Almost every effect constructor passes BuiltInEffectType.SangDan to the base class. DimmerSweepEffect passes DimmerChanLe for both directions. Anything that reads EffectType back therefore gets the wrong answer. I will make each constructor pass the type for its own variant, chosen from fromRight, the dimmer mode or the wipe direction. TailEffect will take the type as a parameter. In DimmerEffect the row count is (Brightness - Background + 1) / Step. With step 3 that gives 5 rows and no remainder, so the ramp stops at 12 and never reaches 15. Computing (Brightness - Background) / Step + 1, and then adding one for any remainder, fixes this. DotSweepEffect writes to index + thickness without checking it against the column count. On the final rows the write probably lands in the next row. The loop should stop at the last column.

The catalog theory should also check that effect.EffectType equals the requested type, so any constructor still passing the wrong type is caught. I will add one test that pins the exact rows. Step 3 should give 0, 3, 6, 9, 12, 15. A thickness-3 dot on five columns should light only column 4 in row 4. DimmerChanLe with five columns should read 15 at row 0 and 0 at row 16 in the first column. Its generation still needs a look for odd column counts.